When the legend is copied into an Excel chart, entries that should be hidden are not reliably removed. Each legend entry's value is compared against an enum that does not describe legend entry status, so hidden series can still appear in the exported legend. The exported legend should match the graph's visible entries.

The loop reads the Excel chart's legend entry count through XLUtil.XLChartInExcelHelper.Legend_CountLegendEntries. It walks from that count down to 1, so each deletion leaves the entries not yet checked where they are. For each index it looks up l_PXGGraph.PXGLegend.LegendEntry(k - 1), converting Excel's 1-based index to the graph's 0-based one. Today it compares that value to PXGLegendEntryType.GraphInExcelLegendEntryNone. That is probably a different enumeration from the one LegendEntry returns. The comparison then rests on whatever numeric values the two enums share, which may not match which entries are actually hidden.

I will compare against PXGLegendEntryStatusType.PXGLegendEntryStatusInvisible instead, since a status enum is what an invisible entry is measured against. I will keep the backward loop and the k - 1 offset as they are. Other files are being moved onto corrected enum and member names in the same way. I still need to check that LegendEntry's return type is really the status enum. A test should export a graph with some series marked invisible. It should assert that exactly those entries are deleted, including the first and last index.